The status menu's HP line lacks test coverage. Nothing confirms that, once the status menu is open during the intro mission, the HP entry is drawn and shows the player's current HP and max HP in the localized format. A regression there would go unnoticed.

The test class already drives a running game through RunningGame.Run. It has helpers to start the intro mission, tap keys, open the HUD sub-menu and look up named controls. What it does not yet check is the HP readout on the status page. I want a test that starts the intro mission and taps Enter. It then opens the menu for the player, taps K to reach the status view, and finds the MenuTextControl named "StatusHP". It records whether that control is drawn and reads its OverrideString. After that it taps L twice to back out, so the game shuts down cleanly.

For the expected value I rely on the test string table. It probably returns each LocID's name followed by the values formatted into it. So the expected text is "mnuHPFormat" followed by player.HP and then player.MaxHP. I capture values inside the callback and assert outside it. That keeps failures from being swallowed by the game loop. The test should pin down three things: no failure, the control drawn, and the exact string.